Importing a Word document opens its temporary copy with GetObject on the file path. That hands the file to whatever application is registered for its extension, so it can fail or bind to something other than Word. The import should always open the copy in Word itself.

Right now the import copies the source file to a temp path prefixed with "importTMP" and then calls GetObject(tmpfile). That resolves the file by its extension-based registration, not explicitly through Word. If the extension is associated with another program, or none, the binding is not a Word document. Then myDoc.Tables, Path and Name, which are all late-bound, may not exist. I want to ask Word directly with CreateObject("Word.Application").Documents.Open(tmpfile). The rest of the function keeps working on a Word Document object.

The same GetObject-on-a-path pattern appears in the export form, the Structure2Word writer and the bookmark form, so I am changing those in the same way. That keeps every open going through Word. The comment here that names GetObject as an error source has to say Documents.Open instead. Each CreateObject call probably starts its own Word instance, and nothing here shows one being shut down. Whether the Finally blocks close the application and not only the document still needs a look. A test should open a .doc copy, read its tables and check that tmpDocName points at the temp copy.